When a scroll list has no items, or nothing is picked in it, pressing Left or Right while it is focused throws instead of moving focus. Those arrows should pass focus to the list's left or right neighbour, as they do at the list's ends.

In the arrow handling of ScrollListNavElement, the LeftArrow case checks whether TheScrollList.SelectedItem.Index is 0, and the RightArrow case checks whether it equals Items.Count - 1. If so, focus goes to the neighbour when one exists. A comment says this assumes SelectedItem is always set once the element is selected. That assumption fails for an empty list or a list with no selection. SelectedItem is then probably null, and reading Index throws, so the key press does nothing useful.

I will treat a null SelectedItem as being at both ends. Left and Right then fall into the existing neighbour branch, and the code that picks a neighbour stays the same. I could instead force a selection first, but with no items there is nothing to select, so the null check is simpler. I will replace the outdated comment with one that states the new rule. A test should build a list with no items and neighbours on both sides. It should press Left and then Right, check that each neighbour becomes selected, and check that no exceptions are logged.